The calendar multimodal integration test sends the wrong field names. The bus segment feature in its design geometry describes its endpoints and length with names the rest of the project does not use. Its `transit_design_save` call also sends the project location, the identity and revision check, and the plan under names the save command does not expect. The test therefore exercises something other than the real contract and can fail or mislead. It should use the same property and argument names the services actually read, in line with the sibling calendar and flood tests, so the fixture reflects real usage.

Today the fixture builds the bus segment with `sourceLinkId`, `targetLinkId` and `lengthMeters`. It calls `TransitDesignService.DispatchAsync("transit_design_save", ...)` with `root`, `projectId`, `revision` and `design`. The neighbouring tests are being aligned to one vocabulary: road features use `tail`, `head` and `leng`, and `TransitTests` already passes `expectedProjectId` and `expectedRevision` to the results commands. This test's names probably do not match what the geometry reader and the save handler look up. The segment would then lack endpoints or length, and the save would not find its project or plan. The fix is to rename the fields, not to teach the services to accept both spellings. Accepting aliases would hide drift like this and keep two contracts alive.

I will change the segment properties to `tail`, `head` and `leng`, keeping the same endpoint ids and the 200.0 value. The save arguments become `projectPath`, `expectedProjectId`, `expectedRevision` and `plan`, with the same values as before. Nothing else in the test needs to move. It still reads `document.versionId` from the response and feeds it into `CalendarTransitOptions`. I should still check that the save response keeps that shape. I should also check that the segment id, the pattern stop ids and the access stop ids still line up, because a mismatch there would surface as missing transit paths rather than as a clear error.

The test should pin down two things. The save succeeds against the real project identity and revision. The later calendar run splits demand as the comment says, with the 0.6 share turning the 100 baseline persons into 60 road and 40 transit. That proves the renamed segment's endpoints and length were actually read.